When I click a settlement party in the write-off screen, the lower grid also lists other parties' zero-sum lines that have not been written off. It should list only that party's open lines, including its own unwritten zero-sum lines, and the test should check this.

The filter strWhere2 is built as "op_settle='X' and op_nooff>0 or (op_taxsum=0 and op_id not in …)". In the branch that adds op_auditstate='已审', the same shape occurs. In SQL, AND binds tighter than OR. So the zero-sum clause stands alone and matches every party's unwritten zero-sum lines. That is why rows for other settle objects appear. The fix is to wrap everything after the op_settle test in parentheses, so that the party filter applies to both alternatives. I need to do this in all four places: the initial load and dgvBase6_CellMouseClick, each with the bmad and non-bmad variants. I keep the quoting of op_settle, which doubles single quotes, as it is.

For the test, I clear the current cell on dgvBase5 and invoke dgvBase6_CellMouseClick through reflection with null arguments. Then I assert that dgvBase5 still has 2 rows. This assumes the fixture includes a zero-sum line of another party, which would have inflated the count before the fix.